When the game settings JSON arrives with an empty rank list, or with no rank list at all, loading the settings breaks. The settings are then not stored or announced, and later refreshes misbehave. Settings without ranks should load normally, and other values such as mpIP should still apply.

When the settings definition is built from the JSON, it reads rankLevels and then sets isFinalRank on the last element without checking anything. The comment even says it needs at least one rank. If the server sends "rankLevels": [], the index is Length - 1, which is -1 and throws. If the key is missing, or the cast to Rank[] fails, rankLevels is probably null and throws as well. The exception cuts the parse short, so singleRewards, overrideCosts and the other later fields never get read. It probably also stops the refresh pipeline from storing and raising the settings.

The fix is to mark the final rank only when rankLevels is non-null and has at least one element. I'd rather guard here than require ranks to be present, because the other fields in the definition tolerate absent data and a payload without ranks is legitimate. Code that later looks for a final rank may still need a look to confirm it handles an empty or null array. The test should serve settings with an empty rankLevels and check three things: the new mpIP applies, the change event fires, and a second refresh afterwards still runs.